The Facebook widget passes raw numeric layout IDs (2131361870, 2131361850, 2131361821, 2131361852) to its base constructor and to the inflater. These numbers silently break whenever the generated resource table changes. The layouts should be referenced by their symbolic Resource.Layout names, so the code stays correct across builds and is readable.

The Facebook widget's constructor hands five integers to its base: layout, root id, cell layout, item layout and progress id. The three that are layouts are magic numbers. The profile view's no-cover branch also inflates 2131361852 directly. If aapt renumbers anything, these point at the wrong layout or crash, and no one can tell what they mean. I'll use Resource.Layout.WallMessageView_7f0a004e, facebookmessage_7f0a003a, WallMessageItemView_7f0a001d and FacebookProfileCompackView instead. Two of these match the names the other controllers are moving to for the same values. That includes HashTimeline, which uses the same wall view and item view.

I'm limiting this to layouts. The view ids, such as 2131231000, 2131231184 and the FindViewById label ids, stay numeric for now. Mixing the two kinds in one pass would widen the risk. A smoke test should open the widget, both with and without a cover photo, and confirm that the expected views inflate and the labels resolve non-null.